When a picture is added from a record read from the database, it currently takes its enlarge settings (enabled, scale, animation duration) from that record. It should instead start with the default enlarge settings, so stored enlarge values no longer carry over into the new picture.

In the success branch, where blnSuccess is set to true, the code adds a new PictureData to PictureList with PictureID set to iMaxPictureID. It copies a list of properties from oExport, such as PictureWidth, PictureHeight, Angle and TransitionID. It also copies EnlargeEnabled, EnlargeScale and EnlargeAnimationDuration. The comment above says this matches the same-page copy. So whatever enlarge values the record holds end up on the new picture, and that is the behaviour I want to stop.

I will stop copying the three enlarge properties. The new picture then keeps whatever the PictureData constructor gives them. I could set defaults explicitly here instead, but that would repeat the constructor's values in a second place that can drift, so I leave them out. I will also rewrite the comment, which would otherwise still claim the enlarge settings are copied like the same-page copy. The same-page copy path may still copy enlarge settings, so the two paths will differ on purpose. The export record type and whatever fills its enlarge fields probably need a look too.

A test should read a record whose enlarge values differ from the defaults. It should check that the added picture's enlarge properties equal those of a freshly constructed PictureData. It should also check that width, height, angle and TransitionID are still copied.